The text-print test form has a public field named IsESC, but it actually holds the printer's protocol number, and the form treats it as TSPL when it matches the printer's TSPL protocol. The name misleads anyone setting it. Its default is also a bare 1. It needs an accurate name and a default stated as a protocol.

Today IsESC defaults to 1. In SetPrinter, grgTSPL is visible only when IsESC equals printer.TSPL_Protocol. In btnPrint_Click, printtag becomes 3 in the branch where IsESC differs from it. So a true-sounding "ESC" value really selects the TSPL path, and callers fill it from printer.iWhichProtocol. I'll rename it to WhichProtocol so it mirrors iWhichProtocol. I'll also replace the literal default with the TSPL protocol constant on BasePrinter. I need to check that this constant's value is 1, or else forms built without an initializer would change behaviour. All current callers set the field, so this is probably moot. I considered turning it into a bool like IsTSPL. But callers and tests pass an int protocol, and keeping the int keeps the comparisons untouched.

Because this is a rename of a public field, every object initializer must change with it. That means the btnPrintText handler, both branches in the other form that open the dialog, and the TypedTextIsPrintedByTheModelsPath test. The test should still show that, for each model and protocol, the typed text goes down the same print path as before. Checking grgTSPL visibility per protocol would be worthwhile too.